The privacy-policy link under More/settings opens no real address, because remote configuration never returns any values: every read gives its default, and strings come back empty. Remote values such as the privacy address should be readable so that the link opens the configured page, and a test should cover this.

Right now `Firebase.Parameters` ignores its key completely. `GetInt` and `GetFloat` return the default, and `GetString` returns `string.Empty`. The privacy button probably reads its address from a string parameter, so it opens an empty URL. The settings test still counts six `OpenURL` calls, but one of them probably carries no address at all. I want remote config to read a plain key=value file called "remote-config" in `persistentDataPath`. That needs no server and lets a test control the values.

A missing file or a missing key falls back to the default. I split each line at its first '=' so a value that contains '=' stays whole, and I trim the key but not the value. Numbers parse with the invariant culture. In the settings test I write `privacy_policy` into the data folder, since that is probably where `persistentDataPath` points under test. I assert the exact address followed by a newline, so no trailing text slips through, and the total stays at six.